The generated table wrappers reach the shared dictionary root in inconsistent ways: some use `this.root`, others a long namespace-qualified name. The coINetPrompts accessor and its siblings should all resolve `root` the same plain way, so the wrappers build and behave uniformly.

The table getter here caches `wrappedTable` on first access. When `formName` is null it takes `coINetPrompts` from the dictionary-level tables. Otherwise it takes the table buffer that belongs to the named form. Both branches reach the dictionary through `this.root`. Other wrappers in the namespace reach the same thing through a fully namespace-qualified `root`, which suggests `root` is probably a shared member rather than a per-instance one. If so, qualifying it with `this` is wrong, and I still need to check where `root` is declared to confirm that.

I could spell out the namespace-qualified form everywhere, since some wrappers already do. But it is verbose and unclear, so I'll use a bare `root` in both branches instead. The caching and the null-versus-named-form choice stay exactly as they are. The same edit is needed across every wrapper that uses either form, including ones like `bmBill`, `IV_Lot_MSTR` and `SY_Comment_MSTR`. A test should confirm the project compiles, that the accessor returns the dictionary-level table when `formName` is null and the form's buffer when it is set, and that a second call returns the cached instance.